The lot-piece frame's toolbar pulls its button captions and icons through PRessourceAPI using TypeRessource.Message. The resource enum and API it depends on have been reorganised, so the old category no longer lines up. As a result the Ajouter, Supprimer, Imprimer, Exporter and Facturer buttons risk not compiling or showing no text or images. The frame should load its button labels and icons from the same resource category that the other Lorrira frames and view models now use. Users should keep seeing correctly labelled, illustrated buttons, and the project should build against the updated resource API.

In the constructor, after setting DataContext to a new FUniFHLotPieceViewModel, the control fills five button captions, LibelleBPA, BPS, BPI, BPE and BPF. It does this by calling PRessourceAPI.getMessage with each button's Name and TypeRessource.Message. It fills the matching Image*.Source fields the same way with getImage. The button name is the lookup key and the TypeRessource value picks the category. That category is what has drifted.

The sibling frames and view models I'm moving at the same time show the direction. Button and popup resources that used Message, Label or System now use TypeRessource.PRessource. Table-name lookups that used Table now use PDicoTable. Popup enums move too, for example PopupType.Information and PopupSize.Middle or Little. So the fix here is to point every label and image lookup at PRessource and keep each key unchanged. I could add a shim or alias so Message keeps working. But the surrounding code switches each call site outright, so I'll do the same for consistency and not leave a stale category around.

Nothing else in this constructor needs to change. The keys are still the button names, so the resource store probably holds entries for BPAjouter, BPSupprimer, BPImprimer, BPExporter and BPFacturer under the PRessource category. That still needs a check in the data, because a missing entry would mean empty text or a null image. Other callers of TypeRessource.Message elsewhere in the project also need a look. A test should open the frame and assert that all five captions are non-empty and all five image sources are non-null when loaded from PRessource.